Test scripts cannot click a particular shop or fridge product. Every product button comes from one prefab, so they all have the same name, and "click Яжка" finds nothing. A test should be able to name such a button by its caption.

Right now the lookup behind Find splits an optional "PARENT/" prefix off the name. It then keeps the active scene objects whose name is name or name(Clone), optionally requiring a parent with a matching name. Product buttons in the shop grid and the fridge are instances of one prefab, so their names say nothing about the product. The only thing that tells them apart is the Text inside them, such as the product name. That is why the scripts cannot reach them today.

I'll keep the name match as the first choice, so existing scripts behave the same. Only when it returns nothing do I fall back to active objects that have a Button and whose first child Text reads exactly the given name. The ordering that puts clickable buttons first happens later, in Find, and should still apply to either result. Doing it only as a fallback means a caption never shadows a real object name. A parent prefix is ignored in the fallback. I'll update the doc comment on Find to describe this.

Tests should click a product in the shop panel by caption and check the purchase. They should also confirm that Find returns null once the last fridge item is eaten. The check that the empty label shows once the last fridge item is eaten depends on the Refregarator fix that detaches the button before Destroy.